The client service code carries redundant noise: an interpolated string wrapping a bare nameof, extra parentheses around awaited calls, fully qualified type names where usings already exist, and null-guards that cannot fire. This clutter obscures intent and should be tidied without changing any behavior.

In AddCompany the route is built with an interpolated string whose only content is nameof(AddCompany). That is just the same string, so passing nameof directly gives an identical route. The return statement also wraps the awaited ReadResponseDetailAsync call in parentheses before the ?? fallback. Await binds tighter than ??, so the parentheses change nothing. When the detail is null, the code still returns a new ResponseDetailDTO with "Request failed" and true.

The same cleanup is probably happening across the sibling services. Fully qualified names give way to short names once the right using is in place. In UserService, language?.Id ?? 0 becomes language.Id, which rests on the comment's claim that the language is never null. That claim still needs a look. A test for AddCompany should show that the route and the null fallback result are unchanged.